The player motors no longer compile now that the gameplay code has a sub-namespace whose name matches Unity's Physics class. In this motor the wall-ray check's bare `Physics` call now points at that namespace instead of Unity's physics API. It should build again and behave exactly as before.

This motor sits in `Playful.SuperLucky.Gameplay.Motors.Player`. It casts `wallRay` from just above `LuckyHeadBone` along `_velocity.normalized` with `Physics.RaycastNonAlloc` into `_wallRayResults`, using `_wallRayCheckDist` and `GameConfiguration.LayerMaskForDefaultSurfaces`. C# looks up names through the enclosing namespaces before it reaches `using` imports. So once a `Playful.SuperLucky.Gameplay.Physics` namespace exists, the bare `Physics` resolves to that namespace rather than `UnityEngine.Physics`, and the call fails to compile.

There are other ways out. I could rename the gameplay namespace, or add a `using Physics = UnityEngine.Physics;` alias inside the namespace declaration, which probably suits the burrow motor. Here there is a single call site, so I simply write `UnityEngine.Physics.RaycastNonAlloc`. That is explicit and won't break if more namespaces get added later. The other motors and the aim code that touch `Physics.Raycast` or `Physics.gravity` need the same treatment, and any remaining files still need a look. Nothing about the call itself should change: same ray, buffer, distance and mask. The check is that the project compiles and that `numHits` still drives the `_timeNotMoving > _timeNotMovingBeforeExit` exit as before.